When launching the game or opening the modpack folder fails, the launcher logs the error and rethrows it from the click handler. Nothing above catches it, so the user gets no explanation and the window may go away. Typing non-numeric text into the memory or screen-size boxes and pressing Save throws the same way, and it can leave some launch options changed in memory. Each of these failures should appear as an error box using the existing "something went wrong" wording. The launcher should stay open, and a bad Save should change nothing.

Right now the two catch blocks in MainWindow's click handlers, probably the launch handler and the open-folder handler, log the exception with logger.Log and then `throw`. These are async void event handlers, and nothing above them catches, so a rethrow there is an unhandled exception. The user never sees what went wrong. SaveLaunchOptionsClick has a similar flaw. It calls int.Parse on each box in turn. If the memory box is valid and a screen box holds "tall", AllocatedMb may already be set when the parse throws. The comment says nothing is saved, but the in-memory Config can still be partly changed.

For the catch blocks I'll keep the logging and replace `throw` with a standard message box titled Resources.Error, with the text Resources.SomethingWentWrong formatted with the exception message. The user then gets the real cause, for example that a Minecraft version is not installed, and the window stays up. For Save I won't wrap int.Parse in a try/catch. I'll check all three number boxes first, and the first text that is non-blank and fails int.TryParse stops the save. I show it in quotes as "not a whole number" and return before anything is assigned. Checking up front is what makes the whole save all-or-nothing. Blank or whitespace boxes still mean null, so they must pass the check.

Config is nullable and starts unset. The tests currently wait for it to become non-null before typing. Giving it a default of new() lets a test click Save right away and check Config.LaunchOptions.ScreenWidth directly. Something probably still replaces it once loading finishes, and I should confirm that nothing relies on it starting null. While in this file, I'll also dispose the asset streams in LoadLauncherCustomisation with `using`. That is probably fine if the icon and bitmap read their data when they are built, but I need to check it.

The tests should pin down three things. First, deleting the versions folder after an install and launching again shows exactly SomethingWentWrong with "Minecraft {FullVersionName} is not installed.", and the window is still visible. Second, emptying PATH before clicking Open Modpack Folder gives a box that starts with the SomethingWentWrong prefix. The OS message will vary, so only the prefix is checked. Third, Save with width "1280" and height "tall" shows a box that mentions "tall" and leaves ScreenWidth null.